Mouse movement and wheel events from the polled mouse input come out wrong when the device reports in relative axis mode. In that mode X, Y and Z are already per-poll deltas, but the events treat them as absolute values. As a result move positions and deltas are garbage, and wheel notches are lost or miscounted. Movement and wheel events should report correct positions and deltas.

Today the poll builds the current position from state.X and state.Y, and the previous position from _previousMouseState.X and Y. MouseMove then gets the difference between the two. The wheel fires when state.Z differs from _previousMouseState.Z, and its delta is that difference. That only works if the device reports absolute coordinates. In relative axis mode each poll's X, Y and Z are already the movement since the last poll. So "current minus previous" turns into the change in velocity, not the change in position. Of two identical wheel notches in a row, the second would also produce no wheel event at all.

Reading X and Y straight as the delta would give a correct delta, but MouseMoveEventArgs also wants a position. So I keep a running position field, _position. Each poll I take the old sum as the previous point, add state.X and state.Y, and use the new sum as the current point. The delta becomes exactly this poll's movement. The position starts at the origin, so it is relative, not a screen coordinate. For the wheel, any nonzero state.Z is the wheel delta directly. A test should feed a series of relative states and check three things: move deltas equal each poll's X/Y, positions accumulate, and repeated equal Z values each raise a wheel event.